The generated protobuf serializer code is hard to read and review. Its locals have meaningless names like a_ErrorCode, num3, enum2, packet1, val and obj0, so readers cannot tell what each one holds. I want these locals renamed to say what they carry, such as the error code, the field number or the wire value. Wire format and behavior must not change.

In the ZalviTorSerializer write path for ContentsErrorCode, value.ErrorCode is read once into a local called a_ErrorCode. That one local feeds the zero check, the switch, and the ThrowEnumException call in the default branch. The prefix and underscore carry no meaning, so I am renaming it to errorCode. All three uses have to change together. Reading the property only once must stay as it is, because the comments depend on the check, the switch and the exception all seeing the same value. The zero check still skips writing entirely. The field header for field 1, Variant, is still written before the switch, and unlisted values still throw.

The related files have the same problem: num3, num4, enum2, packet1, val and obj0. I am giving those the same kind of names: fieldNumber, wireValue, errorCode, created, and per-property names like attackerKey. A shared name like created is fine because each one is scoped to its own if block. I still need to check that no new name collides with a parameter or outer local, for example instance, value, source or dest. Any serializer I have not touched yet needs the same treatment. This is purely a rename, so the output bytes should be identical. A round-trip or byte-comparison test over a few ContentsErrorCode values should stay green: zero, UNKNOWN as -1, and an unlisted value such as 291 that throws.